The recover routine in the flashing view model stores its outcome in a local called `result2`. The name does not say what the value means and suggests there was once a `result1`. Give it a clear name so the success, cancel and failure paths read plainly. Behaviour must stay exactly the same.

The recover method declares `bool result2` and sets it in three places. It takes the awaited return of `FlashingService.RecoverAsync`, is forced to false in the `OperationCanceledException` catch alongside `cancelled = true`, and is forced to false in the general `Exception` catch after `CrashLogger.Handle`. Afterwards it picks the branch: cancelled first, then `result2` for the completion path that stops the timer and sets both progress values to 100. The "2" carries no meaning. I am renaming it to `success`, which matches how the branch uses it. This is a pure rename, and the order of checks, the cancel flag and the catch behaviour are untouched. The same kind of tidy-up runs elsewhere, such as renaming `entries` to `entryCount` and `vm` to `input`, and dropping single-use temporaries.

The variable is definitely assigned on every path: the try body plus both catches. The compiler will keep catching any missed reference. No new test is needed. Existing tests, if any, should still confirm the three outcomes: Cancelled, completed with a full bar, and failed with the bar left where it stopped.